The device model files in ZenbeFen.Components.CoDIA.DeviceModel still carry long lists of using directives for CoDIA namespaces they no longer touch. These include menus, methods, validators, services, interfaces and base modules. The clutter hides the real dependencies and triggers unused-using warnings. Each file should import only the namespaces its code actually uses.

This file opens with a long block of CoDIA using directives. The code in it probably draws only on a small set of them: BasicDataTypes, DataObjects.Framework, RulesAndDependencies, EDDDataObjects.DataObjects, Infrastructure.Logging and System.Linq. The rest look like leftovers, perhaps from a template or earlier code. Among them are the Framework.Modules namespaces for DeviceElements, Menus and Methods, both validator namespaces, DeviceApplicationModules.BaseModules, the various Interfaces namespaces, Services and the QueryInterfaces import. They make the file's real coupling hard to read. Other files in the same namespace have the same problem, including the global::-prefixed lists and the alias directives like Size and ValidationItem, so I'm cleaning them all in one pass rather than piecemeal.

I'm only removing directives, not restructuring the code. The risk is an extension method or a type resolved through a namespace I drop, and that would show up only at compile time. I also need to make sure no short type name shifts its binding when an ambiguity goes away. The alias removals elsewhere need the same check. A clean build with no new errors or warnings is the test that matters, and behaviour should not change.